The Edit Tank dialog loads its starting values from the wrong source. It picks global, location or isometric defaults from the bowtie downstay choice, not from the tank defaults group. Pressing Apply also leaves a changed spin edit marked dirty. The dialog should respect the tank defaults choice and fully commit edits on Apply, and the tests should check both.

In the dialog code, the defaults switch reads rdoGroup_BowtieDownstay.SelectedIndex, so the tank values depend on an unrelated setting. The open-from-menu test expects TankDialogProperties.Default.TankLength, which only matches the current wrong keying. I am switching the dialog to read rdoGroup_TankDefaults. The test should pin that group at index 1 on open and expect the tank length that the chosen defaults produce. Index 1 takes the location branch, and I expect the test to read IsometricProperties.Default.TankLength. That only holds if the location path ends up there, which still needs a check. Alongside this, LoadCombos moves ahead of base.DataInitialise, and SetEventHandlers moves into the constructor.

UpdateSpinEditControlIfDirty currently only raises the form's dirty flag, so the control stays dirty after Apply. It will call ApplyChanges on the control before SetIsDirty. The apply test should assert that the height spin edit's IsDirty is false after button_Apply is pressed, next to the existing checks on saved values.